The console field keys and related types carry unclear names (Venumsaur, Plusle, CorsolaCmd) that say nothing about what they represent. They should be renamed to descriptive names, so that code reading and writing treadmill console data can be followed without first studying the protocol.

This class is the treadmill subclass of EquipmentBasicInfo. Its ToDict override calls the base ToDict and then adds three entries, kph, verticalMetersGain and verticalMetersNet, all keyed by the enum Venumsaur. That name is unclear. It is the set of console fields that the message layer reads and writes. The base class, MockTreadmillConsole and the command list type use it too, along with Plusle for the pulse and CorsolaCmd for commands. Because of that, I rename the enum to ConsoleField everywhere rather than add an alias. An alias would leave two names for one thing.

The entries themselves stay the same. The same keys get the same values, and the override still adds to whatever the base returns. That means the base ToDict has to move in the same step, or the override's signature will not match. Other files that probably use the old names still need a look. A test should check that a treadmill info's dictionary still contains Kph and both vertical-meter keys with the field values, along with the base entries.